The backing field behind the OnSizeChanged event in this graph control is called `et`. The name says nothing about what the field holds, and it does not follow the `m_` prefix the other fields in the class use. Anyone reading the lock-free add/remove accessors, their explanatory comments, or the place where the control raises the event after a layout update has to work out what `et` means. Please give the field a name that reads as the list of size-changed subscribers and matches the class's conventions. The event's behaviour and its public surface must stay exactly the same.

Right now the OnSizeChanged event is backed by a private field named `et`. Its add and remove accessors read a snapshot of `et`, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange on `ref et`. They loop until the value returned equals the snapshot. Further down, after UpdateWholeLayout, the control checks `et` for null and invokes it. The comments above and inside the accessors also mention `et` by name. The name is cryptic, and it is inconsistent with neighbouring fields such as m_presetVisualCircle and m_micLegendsVisual.

I'll rename the field to m_sizeChangedHandlers and leave the logic untouched. That means updating every reference: the declaration, both snapshot reads, both CompareExchange targets, the null check and invocation near the layout update, and the comments. Some comment lines then get longer, so I'll rewrap them. Another option would be to switch to a field-like event, where the compiler generates an equivalent CompareExchange loop. That would remove the hand-written accessors entirely, but it changes more than a naming cleanup calls for. It would also drop the comments that explain the retry loop. I'll keep the explicit accessors.

The field is private, so the rename cannot affect subscribers outside the class. The event name OnSizeChanged and its delegate type stay the same. I still want to search the rest of the project for any reflection or string lookup of "et", although that is unlikely. The invocation site checks the field and then calls it through a second read. Another thread could remove the last handler between the check and the call, so this pattern is racy. The rename neither introduces nor fixes that. Copying the field into a local before testing it would be a separate change.

No behaviour changes, so a test only needs to confirm the existing behaviour. Subscribing a handler and then triggering the code path that calls UpdateWholeLayout should invoke that handler once. Unsubscribing it should mean it is not called. Subscribing from several threads at once should leave every handler registered. Adding and removing the same handler should leave the field null, so nothing fires on the next layout update.